The local variable names in the sector control's view-adjustment code are misleading, which makes the camera framing logic hard to follow. In the player-to-trigger framing, a variable called `nextCenter` actually holds half the distance to the next trigger. In the sector-to-sector paths, `nextsize` holds a sector's centre position, and `ff` gives no hint of what it holds. Please rename these locals so each name says what the value is. Every value broadcast to `AdjustView` and `ViewBound` must stay exactly the same, so camera behaviour does not change.

The framing method takes the absolute x distance between `nextSectorTrigger` and the player and halves it. It stores that half in `nextCenter`, then adds it to the player's x to get `adjustCenter`. So the thing named "center" is really a half distance, and the real centre is the sum. The same half distance also becomes the view size through `Mathf.Clamp(nextCenter, 0, nextCenter)`. The comment above notes that this clamp returns the value unchanged, and it is non-negative because it comes from `Mathf.Abs`. Calling it `halfDistance` makes the comment's example (player at 0, trigger at 40, centre 20, size 20) read directly off the code.

In the method that broadcasts a bound from the current sector to the next, `ff` is the absolute distance between the two sectors' `centerTrigger` x positions. It is passed as the width argument of `ViewBound`. In the per-sector branch further down, `nextsize` is not a size at all. It is the x of the next sector's centre trigger, or the previous one's on the last sector, as the comment there says. Then `ff` is again the distance from `center` to that point. I'll name the position `nextCenter` and both distances `sectorDistance`.

Reusing `nextCenter` for a different meaning is fine because the old `nextCenter` goes away in its own method. Each name is local to one method, so nothing collides. I'm deliberately not touching the arithmetic or the messenger modes, including `REQUIRE_LISTENER` on `StartNextRound`. One thing I notice but leave alone is that `adjustCenter` adds a non-negative half distance to the player's x. That only gives the true midpoint when the trigger is to the player's right. A trigger on the left would shift the view the wrong way. That deserves its own look and a separate fix rather than being mixed into a rename.

Since the names are all locals, nothing outside this class should need to change. Listeners of `AdjustView` and `ViewBound` still get the same argument order and values. A useful test would place a player at 0 and a trigger at 40 and assert that `AdjustView` and `ViewBound` receive centre 20 and size 20. It would also check that the sector paths broadcast `ViewBound` with a width equal to the absolute gap between adjacent centre triggers. That should hold both mid-stage and on the last sector, where the previous sector is used.